In the process/activity dialog, pressing OK while editing an existing record only checks that the process is filled in. An empty activity goes straight into the update, so a record can be saved without an activity. Editing should reject an empty activity with a warning, just as adding does. Adding should also check the values the dialog is actually editing.

Today OkClick checks only ProcessText and shows a warning if it is empty. When _model.EditingActivity is true, it goes on to the update, which is keyed by the old process and activity, without looking at the activity at all. The comment even says the activity is passed unchecked. So editing lets a blank activity be written, while the add path refuses one. I'll add a guard in the edit branch: if _model.ProcessRecord.Activity is null or empty, raise the add-requirement warning through SendWarning and return before the update, so the dialog stays open. I'm reusing RS.XC_UI_ACT_ADD_REQUIREMENT, which is probably the same message the add path uses. I also need to bring the comment in line with the new behaviour.

AddRecordToDatabase currently reads ProcessText and ActivityText. I'll make it read _model.ProcessRecord.Process and .Activity instead, so add and edit both validate the same source. I'm assuming the text properties write through to the record, and that still needs checking. Tests should cover three cases: editing with an empty activity warns and does not call the update; editing with a valid activity still updates; adding with either field empty still warns.